The header data of scrollable pages (header text, header image, close and enter tooltips, and whether the header is disabled or preserved) is being moved out of the page lifecycle contract into its own interface. The scrollable pages control still reads these values straight from the current page as part of the page contract, so it no longer fits the new split. Pages such as the two-camera device details, length-counter calibration and tilt calibration implement both contracts. Their headers must keep showing the same text, image, tooltips and flags as before.

Today the control keeps the active page in m_CurrentTabPage. Its pass-through properties read CloseTooltip, DisableHeader, HeaderImage, EnterTooltip, HeaderText and PreserveHeader directly from that page, each behind a null check. When no page is set, the tooltips and text give string.Empty, the images give null, DisableHeader gives false and PreserveHeader gives true. Once these members live on IScrollablePageHeaderInfo instead of the type m_CurrentTabPage is declared as, those direct reads probably stop compiling, so every one of them has to change.

I could retype m_CurrentTabPage, but it is probably used for the lifecycle calls elsewhere in the control, and that would spread the change further. I could also use an `as` cast and fall back to the no-page defaults. That would quietly hide a page that forgot the header contract. So I keep the field as it is and cast it explicitly to IScrollablePageHeaderInfo inside each getter, after the existing null check. The null behaviour stays exactly as it is, and a page that lacks the header interface fails loudly instead of showing a blank header. The catch is that every page hosted by this control now has to implement both interfaces. The new pages do, but the existing pages and any test doubles still need a look, and possibly the place where pages are added could check this early.

A test should host a page that implements both interfaces and check that each property returns that page's own values, for example PreserveHeader false and a non-empty CloseTooltip from the length-counter calibration page. It should also check that with no current page the control still returns empty strings, null images, DisableHeader false and PreserveHeader true.